Two things go wrong when a modded body holds or wears a weapon. A worn fist weapon such as a claw comes out thin, because its forearm grip bone is squashed across the arm instead of only stretched along it. And when the game's shoulders sit wider than the body's, the correction lands on a bent arm, not on the straight arm holding a sword. Claws should keep their width, and the correction should follow the extended arm.

The per-bone scale in the grip rig starts from half of one on every axis. It returns that value unchanged for any bone that is not the segment's "along" bone. For the along bone it probably replaces only the along component, so the cross axes stay at half. A claw skinned to RightForeArm therefore gets a grip bone half as wide as it should be. The fix is to start from one, so only the length axis changes. For the shoulder correction, the smoothstep bounds are reversed: ExtFull is 0.67 and ExtNone is 0.92. The weight is full at the lower extension value and zero at the higher one, so a bent elbow gets the correction and a straight arm gets none. Swapping the two values is enough. Everything else in the ramp and in CorrectionTau can stay as it is.

For tests I need a claw in the example item set. It is a box skinned to RightForeArm and RightHand with the Unarmed skill. The first test checks that the y and z of RightForeArm_grip's lossyScale are 1. The second test widens the native RightShoulder by 0.1 and equips SwordIron. After the rig settles, it expects a correction magnitude above 0.05. Then it bends the native forearm 120° and expects the correction to fall below 0.001. The private rig field is reached through reflection.